A cell filled from a Facebook friend can keep a stale `user` from an earlier fill, or have it null. Pressing "more" on such a cell then acts on the wrong user or fails. The "more" action should apply only to cells that hold a real user and do nothing for Facebook-friend cells.

`FillData(PR_FacebookFriend)` sets `facebookFriend`, the name text and the icon image. It never touches `this.user`. Cells are probably reused, so a cell that showed a `PR_User` before keeps that user after being refilled with a Facebook friend. The old doc comment on `onMore` already admits this: user is "null or stale". `onMore` then goes ahead with the RectTransform position work and whatever follows, and that acts on either nothing or the previous occupant.

I'll fix it in two places. In the Facebook-friend `FillData`, I clear `this.user` so no stale reference survives. In `onMore`, I return early when `user` is null. Guarding alone wouldn't catch the stale case, and clearing alone would still let `onMore` run against null, so both are needed. I'll also update the doc comment.

A test should fill a cell with a user, refill it with a Facebook friend, then call "more" and confirm nothing happens. It should also confirm a user-filled cell still behaves as before.